MainWindow still carries a private nested output class that always rejects PCM clips with a stored error message. It appears unused and adds clutter to an already large file. Remove this dead code so the window only holds types it actually relies on, without changing runtime behaviour.

MainWindow defines a private sealed UnavailableNativeOutput that implements IAdmittedPcmOutput. Its constructor keeps an error string and builds fixed AdmittedPcmLimits from four TimeSpan values. Its Admit method always returns a PcmAdmission with the Rejected disposition, that error, and an empty operation array. It looks like a fallback for when native audio output cannot be created. If nothing constructs it anymore, it is leftover code that only makes the file harder to read.

Before deleting it I still need to search MainWindow for any "new UnavailableNativeOutput(" call. Because the class is private and nested in the partial class MainWindow, a hit could only be inside a file that declares part of MainWindow, so searching all of those settles it. The build will confirm it too. The neighbouring stub whose SetKeyAsync returns a failed KeyOperationResult stays as it is. I am not replacing the fallback with anything else. If some code path does still need it, I keep the class and drop this cleanup. The usings for ImmutableArray and CancellationToken may be needed elsewhere in the file, so I leave them alone. A successful build plus the existing tests for the audio path should be enough, and there is no new behaviour that needs a test.